The injuries screen shows the wrong "days left" number. Injury.GetTimeLeft now returns the days of recovery already gone by, not the days remaining, so the column shows elapsed days. Also, toggling a player onto or off injury reserve resets the user's whole lineup, which it shouldn't.

Today the days column prints injury.GetTimeLeft(Link.Today.Date) directly. GetTimeLeft now returns days elapsed, clamped between 0 and Recovery, and its comment says Recovery minus that value is the days left. So the view has to show injury.Recovery - injury.GetTimeLeft(today). Because of the clamp, the result stays between 0 and Recovery. Healthy players still show "0" through the null branch. I could read the Date and Recovery fields here and do the date math in the view, but the comment already defines this expression, and using it keeps the view tied to that one definition.

The click handler flips OnInjuryReserve and then calls Link.UserTeam.LineUp.SetLineUp(true) before Build(). That rebuilds the user's lines on every toggle and throws away manual line choices. I'll drop that call and just flip the flag and rebuild the table. I still need to check where injured or IR players get taken out of the lineup now. The new core test expects an injured user player to be off the roster and not dressed, so that part is probably handled in the model. A UI check should confirm that an injured player shows Recovery minus elapsed days, and that an IR toggle leaves the lines unchanged.